Notifications about feedback use a large set of overlapping, feedback-specific types. A mention is one type in a top-level comment and another in a reply. Resolving or reopening an item is reported differently depending on whether it happens through an update or through a reply action. Users therefore face preference settings that don't line up, and equivalent events arrive as different notifications. We want one shared set of notification categories for feedback: add, edit, answer, open, close, mention and reply-to-your-comment. Feedback creation, updates, replies and reply edits should all report the same kind of event the same way.

In the reply-creation service, `SelectNotificationTextName` maps the reply action to a notification type. `accepted` becomes `FeedbackAccepted`, `ignored` becomes `FeedbackIgnored`, and anything else becomes `FeedbackReplyAdd`. Only that last case triggers `SendNotificationToOriginalCommentAuthor`, which checks and sends `FeedbackAuthorReplyAdd`. Mentions here go out as `FeedbackMention`, while the feedback create service uses `IWasMentionedOnMatchingFeedback` for the same event. The update service reports resolve and unresolve as `ObjectCommentResolved` and `ObjectCommentUnresolved`, while replies use the accepted and ignored names. The cause is that each service uses its own vocabulary for the same user-visible events.

I'm replacing these with a shared set. Closing maps to `CLOSE_COM_ON_WATCH_OBJ`, reopening to `OPEN_COM_ON_WATCH_OBJ`, a plain reply to `ANS_COM_IN_WATCH_OBJ`, a mention to `PING_IN_COM`, and the reply-to-author notice to `ANS_YOUR_COM`. The create, update and reply-update services move to the same names. I could keep the old names and alias them, but that would leave duplicate preference entries and keep the inconsistency visible to users.

The reply actions also need to be expressed as `Close` and `Open` on `ActionTypeEnum.ActionType` instead of `accepted` and `ignored`. Other callers and any persisted or serialized action values still need a look. Stored user notification preferences keyed by the old names probably need migrating as well, or users would silently lose their settings.

One edge case is that the equality check gating the author notification must compare against the new default. Otherwise the original author would never be notified. The default branch still catches every action other than `Close` and `Open`. The preference check and the send must use the same type, or a user could opt out of one and still get the other.

Tests should pin down several things. Each action needs to map to the expected type. Only a plain reply should notify the original author, and only when that author wants `ANS_YOUR_COM`. Mentions in both top-level comments and replies should arrive as the same type.